Calls that send RefreshAddOnStatusMessage name the constructor argument differently. Some use publishSelected, others use isPurchaseCall, and they stop compiling when the parameter name changes. The calls should build and keep passing the same boolean, with no change in how add-on status refreshes are broadcast.

In this view model, RefreshAddOnStatusMessage is sent twice with publishSelected: false. The first is after the full replace merge saves the user account. The second is when refreshAddOn is true after the purchase refresh. Elsewhere, the settings code passes the same message an argument named isPurchaseCall. A named argument only compiles if it matches the constructor's parameter name. So at most one of these spellings can be right, and the message's parameter is probably being renamed in a file I still need to check.

I could rename every call site to whatever the new name turns out to be. Positional arguments are simpler: they leave the call sites independent of that name, and the single boolean carries no ambiguity. The values stay exactly as they are, false here. The other call sites need the same treatment, and I should search for any remaining named uses. A test should confirm each send still carries its original flag.